When the face fills empty wardrobe slots with starter garments, it ignores that a one-piece cloth and a top/bottom replace each other. A saved dress can get a starter top or bottom layered on it, and saved separates can get a starter dress. Starters should only go where nothing conflicting is worn.

In the starter-fill loop in IxmeroFace, each garment kind is skipped only when `_wardrobe.Worn(kind)` is already non-empty. That check looks at the slot itself and nothing else. Cloth is mutually exclusive with Top and Bottom, so the Cloth slot can look empty while a saved top is worn, and the loop then puts a starter dress on. Probably that pushes the saved separates off, or the two end up layered. The same happens the other way round. I add a second skip. For Cloth, it triggers if Top or Bottom is worn; I join the two names and check the length. For Top or Bottom, it triggers if Cloth is worn.

I keep this local to the loop rather than changing what `Worn` reports. Other callers probably rely on the per-slot value. A test should boot with only a saved dress and check that no top or bottom gets filled. It should also boot with a saved top and check that no starter cloth appears, while the empty Bottom still gets its starter.